The sorting task's "repeat every" part and its "days" part each carry their own copy of the same repetition logic. Both have the disable flag, the shift-refresh flag, the WithRepetitions toggle that switches the schedule between its repeat type and Single, and the shift check boxes kept in the schedule's ShiftIds. The only real difference is which repeat type each one uses. A fix to one copy is easily missed in the other. We want this logic in one place, with the same behaviour as today, so both parts stay in step.

Right now SortingTaskRepeatEveryViewModel keeps its own _sortingTaskViewModel and a private Schedule accessor. It also has DisableRepetitions and NeedToRefreshShitsItems, a WithRepetitions property that compares Schedule.Type with ScheduleTypeModel.Repeat, and a ShiftsList of ShiftWrapper<SortingTaskRepeatEveryViewModel>. Its SetShifts method unhooks the old wrappers, builds new ones with IsSelected taken from Schedule.ShiftIds, and sets NeedToRefreshShitsItems. Shift_PropertyChanged then writes the selected ids back and calls ValidateSave. SortingTaskDaysViewModel has nearly the same code, except that its repeat type is ScheduleTypeModel.RepeatAnimals. The duplication is the whole problem.

I'll pull the shared part into an abstract generic base, BaseSortingTaskRepeatViewModel<TSelf>, that derives from BaseViewModel<InitParams>. The constructor takes the parent view model and the repeat type. The base exposes SortingTaskViewModel and Schedule as protected, so the subclasses can still reach the schedule and call ValidateSave, and it owns WithRepetitions, the two flags, ShiftsList and SetShifts. The type parameter is there because ShiftWrapper takes its owner type. Keeping ShiftWrapper<TSelf> means each subclass still exposes ShiftsList typed to itself, and the views probably bind against that. The cast (TSelf)this is not guaranteed by the constraint TSelf : BaseSortingTaskRepeatViewModel<TSelf> alone; it holds because each subclass passes itself as TSelf. I could pass the repeat type through an abstract property instead, but a constructor argument is simpler and fixed for the object's lifetime. I am deliberately not using one class with a mode switch, because the two parts differ in everything else: weeks and days of week on one side, RepeatsFor on the other.

SetShifts becomes public in the base, where it was private in each class. I need to check where it is called today. It was private, so it is probably called from inside each class during initialisation, and those calls should still resolve to the inherited method. In the repeat-every class, the two remaining ValidateSave calls switch to the protected SortingTaskViewModel. The System.ComponentModel using goes away, since the PropertyChanged handler now lives in the base.

While I'm here, I'll build WeeksItemsSource through the GetSelectItemsSource helper in Seldetro.Core.Helpers instead of the hand-written Select. To make the item type line up, I cast to RepeatsEveryOption? before the Where, and the comparison with RepeatsEveryOption.Null still works on the nullable. I need to confirm that the helper assigns Index by position after filtering, the same way the old Select((o, i) => …) did, and that Caption comes from the passed delegate. Otherwise SetSelectedWeek, or anything else that relies on indices, could shift.

Edge cases stay as they are. With a null Schedule, WithRepetitions reads false and its setter returns early, and the shift handler ignores changes. A null shifts list yields an empty collection. Setting WithRepetitions to its current value does nothing. Turning it off always sets Single, whichever subclass does it. Calling SetShifts again must unhook the old wrappers, so a stale wrapper cannot write ShiftIds.

Tests should pin down, for both subclasses, that WithRepetitions reads true only for its own repeat type. A RepeatAnimals schedule must read false in the repeat-every model, and a Repeat schedule must read false in the days model. Toggling WithRepetitions should set the right type or Single and call ValidateSave once. Shift toggles should update ShiftIds, and after a second SetShifts only the new wrappers should affect it. WeeksItemsSource should exclude Null and keep the same captions and indices as before.